When door input is attached while the hardware already reports an intrusion state of 0, the door states are never computed, so the doors stay in an unknown state until something changes. Separately, interrupting the door-polling thread while it sleeps throws out of the loop and skips the profiler cleanup. Both should behave cleanly.

Attach registers OnIOEvent, calls readCurrentStateAndUpdate once, then starts the doorChecker thread. Because currentIntrusionState starts at 0, a first read of 0 looks unchanged and nothing is dispatched, so the per-door states are never derived from the initial reading. The simplest fix is to call updateDoorStates directly after that first read in attach. That computes the doors unconditionally and leaves the change detection alone. I don't want to seed currentIntrusionState with a sentinel value, since other code may rely on its starting value of 0. I also update the field's comment to match the new behaviour.

OnHandle loops on running with Thread.Sleep(500). If something interrupts the thread during the sleep, ThreadInterruptedException propagates and Profiler.EndThreadProfiling never runs. I wrap the loop in a try and catch that exception so the thread exits quietly and still ends profiling. Tests should check that door states exist right after attach when the hardware reads 0, and that interrupting doorChecker ends it without an unhandled exception.